When a spool is renamed and the new name clashes with an existing sheet number, the clash list records the sheet's name rather than its number. The second pass compares against numbers, so it can hand the base name back to the conflicting spool. Conflicts should be tracked by sheet number.

The renaming loop builds `nextName` from a prefix plus a zero-padded suffix, or from `currentNum` when the name is numeric. It then collects `conflictingSheets`: views whose `SheetNumber` equals `nextName`, limited to cases where `nextName` is not already in `existingNames`. It projects these to `a.Name`. Those strings go into `conflictingSpoolNames`. According to the comment, that list exists so the second pass does not give the base name back to this spool. The clash itself is detected on `SheetNumber`, though, so storing the sheet's display name puts the wrong identifier in the list. Any later lookup keyed on the number misses it.

The fix is to project `SheetNumber` instead and to correct the comment to say numbers. I am not switching the whole scheme to names, because the clash test and `nextName` are both number-based. The `Any()` check is unaffected. The second pass probably reads `conflictingSpoolNames` as numbers, but I should confirm that. A test should show that a spool whose candidate number matches an existing sheet number keeps the incremented name after the second pass.